Downloading a GTO PDF never closes the HTTP response or its stream once the bytes are read. Repeated downloads can hold connections open and exhaust the connection pool, making later requests hang. The download should release its response and stream every time, including on failure.

The GTO download method builds a request to Gera_GTO.aspx from the token, dependente, dentista and gto values. It awaits GetResponseAsync, copies GetResponseStream() into a MemoryStream and returns ms.ToArray(). The MemoryStream is in a using block, but the WebResponse and its response stream are never disposed. The underlying connection therefore stays open until finalization. Across many downloads that can starve the pool.

I'll declare the response with a using declaration so it is disposed when the method exits. I'll also hold the stream in its own using variable inside the MemoryStream block before calling CopyToAsync. The change stays small: the method shape, the URL building and the WebException behaviour for failing statuses are untouched, and I'm not moving it to HttpClient. Using declarations need C# 8, so I'll check the project's language version. Other methods in this class that call GetResponseAsync probably need the same fix, and I'll look at them. A useful test runs many downloads in a row against a stub server and asserts none of them stall.